The strategy build screen has no quote board. No option chain is shown above the build, so legs cannot be picked by ticking call or put prices. Wanted: when the page first initialises, the board loads the first listed underlying and its nearest expiry. Ticking a price adds that leg to the build, and unticking removes it. The board's market subscriptions must be released when the plugin closes, just as the page's own are.

Today the page builds its collections the first time it initialises and starts the update timer, but nothing fills a quote board. The build view model now exposes LoadUnderlyings, so I call it right after SetTimer inside the first-init branch. It picks the first underlying, which selects the earliest month and loads the TModels. For the checkboxes I add one TModelSide_Click handler instead of separate call and put handlers. The box's Tag names the side, and its DataContext is the TModel, so TModel.Leg(tag) gives the leg. I pass that to the existing RefreshData with 1 when checked and 2 otherwise, which reuses the path that already adds and removes legs. The handler treats a null IsChecked as unchecked.

The board's quotes are subscribed under StrategyBuildViewModel.TradeHandleId, not currentHandleId. Close therefore has to call T2Uint for that id as well, or those subscriptions would outlive the plugin. A test should pin down that LoadUnderlyings selects 510050 and its earliest month, and that a ticked leg reaches the build.